On the main screen the difficulty buttons do nothing. Selecting one has no visible effect, and clicking one does not report the choice. The selected difficulty should show its highlight and no longer accept clicks. Clicking a different difficulty should notify the listener, so the player's choice actually takes effect.

In DifficultyButton the write-only selection setter, which MainScreenPanel uses to keep one button selected, currently has an empty body. OnClick and Awake are empty too. Nothing records the state, nothing toggles the highlight, and no one is told about a click. The setter should store the value in isSelected, turn the background sprite on only when the button is selected, and set the button's isEnabled to the opposite so the chosen difficulty can't be clicked again. Awake needs to fetch the UIButton from the same object; otherwise the setter dereferences nothing.

OnClick should invoke the onClick callback with difficultyType, but only when the button isn't selected and a listener is attached. The null check covers buttons nobody has subscribed to. The isSelected guard keeps a stray click on an already-selected button from re-firing, even though the button is already disabled.

One catch: the setter relies on button being set, so it must not run before Awake. I should probably check the order in which MainScreenPanel uses it.

A test should cover three things. Setting true shows the background and disables the button. Setting false reverses both. Clicking fires the callback with the right type only while the button is unselected.